The outline-building code for the card shape and the splash-to-pill fly-in animation use local names that say the wrong thing. A variable called leftX actually holds the top edge. Inset coordinates are called a2, b2, xx0 and x3. The mapped splash rect is named as if it were the destination. A CubicEase set to EaseOut is called easeIn. The scale and translate animations are called fadeIn and toDst. Anyone reading or changing this geometry or animation is misled. The names should say what each value is, and behaviour should stay exactly the same.

The outline routine works out edge coordinates for a live panel sitting above a wider control panel. It then traces one clockwise StreamGeometry figure with clockwise fillets. Several names fight with their meaning. leftX is 0 and is used only to derive yT, and a comment already has to warn that it "is not an x coordinate". yHalt is really the control panel's bottom. The 0.75-inset stroke-centre coordinates are a2, b2, xx0 and x3, so the figure's point list is hard to check against the edge comments next to each LineTo. The cause is plain naming drift. The arithmetic looks right.

I'll rename leftX to yTop and yHalt to yBottom. The four insets become xControlLeft, xControlRight, xLiveLeft and xLiveRight, which match the existing comments about the live and control panels' edges. The comment on yT can then drop its disclaimer, and the fillet comment that mentions a2+r has to say xControlLeft+r. I'm keeping yT, yB, yEdge, x0, x1 and xRight. They already read well enough, and renaming them too would widen the churn without much gain. I could also collapse yTop, since it's a literal 0, but keeping it as a named value documents where yT comes from.

In the fly-in code, the splash logo's screen rect is mapped into RootGrid and stored as endInApp. That sits right beside endRect, which is the real end (the pill). Seen together, they read as two end rects. I'll call it splashInApp. Every use needs the new name: the zero-size guard, the initial ScaleTransform ratios and the TranslateTransform offset. The nearby comment already says the ink starts over the splash logo, so the new name agrees with it.

The easing object is a CubicEase with EasingMode.EaseOut but is named easeIn. I'll rename it easeOut and leave the mode alone. Changing the mode to match the old name would alter the motion, and that is not the goal. The four DoubleAnimations animate ScaleX, ScaleY, translate X and translate Y. They are named fadeIn, fadeInY, toDstX and toDstY, and nothing about them fades. I'll use scaleXAnimation, scaleYAnimation, translateXAnimation and translateYAnimation. The Completed hookup must stay on the ScaleX animation, as the comment says. The logo opacity animation, which really is a fade, keeps its inline form and just picks up easeOut.

Other views have the same kind of naming problem. The toast visibility handler casts sender to sender2. The preview URL bar handlers store PreviewSlot in a variable called live, which in that context means the display slot. Those get toast and preview in the same pass, so the clean-up is consistent. In the URL bar handlers every read of the old local has to switch over, including the Trace messages and the Escape revert to WebViewUrl. Leaving one behind won't compile, which is a useful check.

This is a pure rename, so behaviour shouldn't move at all. A check should compare the outline geometry before and after for a few sizes. That should include the case where the live panel is as wide as or wider than the control panel, where shoulderRun clamps to 0. The path data should match point for point. For the fly-in, the zero-size bail-out should still happen, and the ink's start transform should still equal the splash rect ratio and offset. A build plus a visual pass on the splash transition probably covers the rest.